The WAP form's class-reference type no longer builds against the reworked base-form units. It still points at the old name of the base WAP form's class type and its shared instance, and at the old create-option enum under TIWBaseForm. Sibling form types such as TIWForm32, TIWAppForm32 and TIWPageForm have already moved to the relocated enum in IWBaseForm. TIWFormWAP should compile again and chain to its parent class reference. Three-argument creation must still default to a dummy of 0 and the normal create option.

Today TIWFormWAPClassType derives from TIWBaseWAPForm.TIWBaseWAPFormClassType. Its constructor sets FClassParent from that type's ClassInstance. Its three-argument creation override takes an IWBaseForm.TIWBaseForm.TCreateFormOption that defaults to cfoNormal. The base side now exposes its class type as TIWBaseWAPForm.vc, with the shared instance in the static byc. The create option is now the top-level IWBaseForm.xn. The names are unclear, but the sibling files settle the mapping. TIWPageForm's constructor used to default to the normal member and now defaults to IWBaseForm.xn.cam. So cam is probably the equivalent of cfoNormal, and I'll use it as the default here.

I can't keep the old names locally, because the override has to match the base method signature exactly or it won't override. The default value also has to be a constant of the new enum type. In the sibling class types, each one now declares a public static field of its own type, such as rc.bad, rm.ban and xi.cah. That suggests the per-class instance is no longer inherited and each level holds its own. So I'll declare a static ClassInstance of type TIWFormWAPClassType. I still need to check that the static constructor assigns it. Anything that reads TIWFormWAPClassType.ClassInstance should still resolve to this field, but callers that went through the base type's old name need a look.

Ordering is an edge case. FClassParent reads TIWBaseWAPForm.vc.byc in the instance constructor, so the base instance must already exist when this constructor runs, as the doc comment says. A test should create a form through the override with the defaults and confirm it returns a TIWFormWAP built with cam. It should also confirm that FClassParent is the base's instance and not null.